In the SiteDesignerBuilder code that builds product-instance children and relationship entries, the local variable holding each freshly generated identifier is called uniqueID1 in three methods. The name is vague, the trailing "1" suggests a sibling that does not exist, and its casing doesn't follow the usual C# camelCase for locals. Readers have to trace the string prefix to tell whether the value is a family child ID or a relationship ID. The locals should have names that say what each ID is. Behaviour must stay exactly the same: same ID formats, same Path contents, same Id values.

Three methods each declare a local named uniqueID1. The one building a product instance sets it to "FAMILY-" followed by a new Guid, then assigns it to child.Id and appends it as the last Path element, after the project entry and family.Id. The two relationship builders, one taking the parent as an object with an Id and one taking it as a string, set it to "RELATIONSHIP-" followed by a new Guid and use it the same way for childRelationship.Id and as the last Path element. Nothing else is wrong here. The name just tells the reader nothing, and the "1" hints at a second ID that never appears.

I'm renaming by role. In the product-instance method the value is the new child's identifier, so childId fits. In the two relationship methods it becomes relationshipId. I considered one shared name such as newId across all three, but that throws away the exact distinction the rename is meant to show. I also considered pulling the ID creation and the Path setup into a shared helper, since the two relationship methods are nearly the same. That would change structure, though, and I want this step to be a pure rename that is easy to review.

The one thing to watch is collisions. The relationship methods already take a parameter named child, which is a string, so relationshipId is safe there. In the product-instance method the object being built is a local called child, and childId is a different identifier, so it doesn't clash. Each local is used in exactly two places after its declaration, Id and the last Path.Add, and every use has to be renamed in the same step. The variable is local, so nothing outside these methods refers to it and no other file needs to change.

Since behaviour is unchanged, a test should pin down the existing contract so any accidental change in the rename shows up. For a built product instance, Id should start with "FAMILY-" and equal the last Path element. For each relationship builder, Id should start with "RELATIONSHIP-", equal the last Path element, and the middle Path element should be the parent ID.